Campaign progress is not treated like the user's own profile fields. Its parser is instead grouped with the parsers that join with other classes. Campaign progress should be read straight from the profile along with the user, card album and forge data. That way, a saved profile brings back the player's won missions and completed chapters and opens the next chapter.

The synchronizer keeps a static array of SubParsers, read in order. Today it holds UserParser, CardsAlbumParser and ForgeParser. The doc comment lists CampaignProgressParser among the parsers that "join with the classes they need", next to AvatarPlayerInfoParser, DailyQuestPlayerInfoParser, GoldCapParser, SpecialOfferParser and StarterOfferParser. Campaign progress belongs to the user's own state, so I want it read directly as one of the profile parts. I will append a CampaignProgressParser instance after ForgeParser, so the user's own fields still come first, and drop its name from the comment. How it used to be joined in elsewhere still needs a look, so that it is not parsed twice.

A test should call LoadDefault, check that the next mission is chapter 1, mission 0, and then load a campaign of two chapters with CampaignInterface.Load. It should then record progress, Pack, Clear and Parse. After that, chapter 2 should open with progress 0, chapter 1 mission 0 should keep 3, one chapter should count as completed, and an unknown chapter should report -1.